The MILES sign-in test that checks the "ORI Must be nine characters" error is flaky. It waits for the ORI combo to hold exactly two entries. Whether that holds depends on earlier sign-ins. The test should wait until the agency's ORIs have loaded, however many entries the list has.

Right now the test signs out of MILES and then waits for c1cboMilesOri's Items.Count to equal 2. That stands for "the agency's profile has loaded its ORIs". But the pane also puts the last ORI signed in with at the top of the list when it is not one of the agency's ORIs. So after an earlier run or test has signed in with some other ORI, the combo can hold three entries. The count never reaches 2, and the WaitFor times out even though the agency's ORIs are there.

I'll change the condition to what the test actually needs: both VA0290000 and VA0290100 are present. FindStringExact on the combo returns a non-negative index once each one is listed. This means nothing about the exact count or order. The Login call with the too-short "VA02900" and the assertion on the error message do not change. The same count-of-two assumption probably appears in other tests that read ORI lists, and those may need a look.